The hunting mode has several small bookkeeping and display bugs. The level-threshold loop can read past the end of the threshold table, which risks an out-of-range error at the top level. The in-session money counter drifts away from what is actually saved: one reward adds more than is stored, and the kill reward adds less. The green indicator icon is drawn at a negative vertical position, so it does not appear on screen. The counter should match the saved rewards, level lookup should be safe at the top end, and the icon should be visible.

In `lov`, the loop over `nini` runs `k` up to `nini.Length` and compares `novc` against `nini[k+1]`. On the last iteration that index is one past the end. It probably only fails when the earlier checks don't match, but it should not be able to index out of range. Stopping the loop at `nini.Length - 1` keeps every real pair comparison and drops only the one that cannot exist. The last threshold entry then acts purely as an upper bound. The same pattern exists in `lov1`, and I'll fix it the same way there.

The money mismatches are plain: in the `gugu1 < 17` branch, `novc` gets +100 while `novac`, `novac1` and `bodovi` all get 30. In the enemy-kill branch, `novc` gets +200 while the saved values get +500. Since `novc` drives the level lookup, the displayed level drifts from the real balance. I'll make `novc` follow the persisted amounts, 30 and 500, rather than the other way round, because the saved totals and the score message already agree with each other. `lov1` has the same +100 vs 30 mismatch.

For the `zel` texture, the y coordinate is `8 * Screen.width/38 - Screen.height`. On usual aspect ratios that is negative, so the icon is drawn above the screen. GUI coordinates start at the top, so the intended spot is `Screen.height - 8 * Screen.width/38`, near the bottom. This occurs twice in this file's `izim == 1` blocks and once in `lov1`. A test should check that a high `novc` beyond the largest threshold does not throw, and that after a pickup or a kill `novc` rises by exactly the amount added to `novac`.